The key into the extension method cache is built by hand, as a namespace plus "." plus a type name, in four places inside the loader: the existence check, the add, the grouping of scanned methods, and the final lookup. If any one of these drifts from the others, the lookup fails or the scan runs again. I want the key built in one place so all four sites always agree. Behaviour must stay the same, and this matters as groundwork for any later change to the key.

Today the loader checks _ExtensionMethodsCache with item.NamespaceName + "." + item.TypeName. If the key is missing, it adds an empty list under that key and queues the item for scanning. After the scan it groups the found methods by method.DeclaringType.Namespace + "." + the name of the first parameter's type, then appends each group to _ExtensionMethodsCache[item.Key]. That indexer only works if the group key matches a key added earlier, and the comments point out that it relies on the filter before it. Finally, each resolver's list takes a union with the cache entry under the same hand-built string. The scheme is correct only because four separate concatenations happen to be written the same way.

I'll add a small private static helper that takes a namespace and a type name and returns them joined with a ".". All four sites will call it. I'm keeping it a plain string join rather than moving to a tuple or struct key. That way the dictionary's key type and everything else that reads the cache stay as they are, and the output is byte-for-byte the same strings, so the change is purely structural. The grouping site matters most. The indexer on the group key would throw if that key differed from the one added, so sharing the helper makes the match hold by construction rather than by accident.

No other code needs to change, since the key format is identical. A test should load extensions for a namespace and type name that has no matching methods, and check that a second load does not scan again and yields an empty result. It should also load a type with real extension methods and check that they come back, and that naming the same namespace twice adds no duplicates.